The athlete edit dialog refuses to save when the birth date box is empty. That means an athlete whose birth date is unknown cannot be edited at all, even just to change the bib number. An empty birth date should be accepted and mean "no birth date". Text that is present but malformed should still be rejected with the usual format message.

Right now the OK handler runs DateTime.TryParseExact on the trimmed birthDateTextBox text with BIRTH_DATE_INPUT_FORMAT. If parsing fails it shows "生年月日は 1980/04/01 のように入力してください。" and returns. An empty string always fails that parse, so any athlete without a birth date is stuck.

I'll trim the text once. birthDate will start at DateTime.MinValue, and the parse runs only when the text is non-empty. Blank input then falls through with MinValue, which the new test shows is how a missing birth date is stored. I'm not adding a separate nullable path, because the model already treats MinValue as "unknown". Whitespace-only input trims to empty and counts as blank.

The test should cover a MinValue athlete. First it enters "1980-4-1" and gets exactly one error. Then it clears the box and saves. After that the bib should be 70, the same Athlete object should be returned, and BirthDate should still be MinValue.